The manager class in the rail shooter carries a long run of hand-written private fields, each paired with a getter, for the input object, the statistics and every player option. It is noisy and easy to get wrong when a new option is added. Starting a new game clears the statistics through a hand-kept list of counters, so any counter added later can silently survive from one game into the next. I want the options and statistics to read and behave as they do now, in much less code. Every new game should start with fully cleared statistics, with nothing to keep in sync.

Right now RailShooterManager declares a private field with an initializer and a public getter-only property for XperiaInput, StatisticsManager and each of the option values. That covers the sound, voice, music, vibrate and subtitle toggles, the control type, eight sensitivities and eight invert flags. UpdateOptionsStates writes those fields from PlayerPrefs under the ZALRITRA_RS_ keys, halving the stored touch sensitivities because the sliders show twice the real value. SetDefaultGameSettings calls m_statisticsManager.Reset(). Reset zeroes each counter by name, so it has to be updated every time a counter is added to StatisticsManager.

For the options I will use auto-properties with private setters. Callers still see the same names, and nothing outside the class can write to them. UpdateOptionsStates keeps the same keys and the same PlayerPrefs defaults, and the touch halving stays. The field initializers go away. They duplicated the PlayerPrefs defaults: 0.25 for touch is the same as 0.5 halved, and the others match. Keeping two copies of each default invites drift, so UpdateOptionsStates should be the only place defaults live. I will label the group as read from PlayerPrefs by UpdateOptionsStates.

That has an edge case. Until UpdateOptionsStates runs, the toggles read false and the sensitivities read zero, where they used to read true and the matching defaults. I still need to check that it runs at startup before anything reads an option. If some early reader exists, it will now see false or zero. Any such reader needs the update call first, rather than a second copy of the defaults.

For the statistics, I will give SetDefaultGameSettings a fresh StatisticsManager and drop Reset. A new instance is cleared by construction, so no counter can be missed. The other approach would be to keep Reset and extend it whenever a counter is added, which is exactly the upkeep I want to remove. The cost is that the old instance is replaced. Any code that cached the StatisticsManager reference, instead of reading it through the manager each time, would keep counting into a stale object. I need to look at every caller to confirm they go through the property. The StatisticsManager property gets a private setter for this. XperiaInput becomes an initialized auto-property with a private setter too. On the StatisticsManager side, Reset is removed and the counters' setters are opened up. DuckCounter was already publicly settable.

The private static m_singleton field must stay under that name. The new test harness clears it by reflection so that each test gets a fresh start. It also clears Localization's OnLanguageChange the same way. Renaming either field would break the tests at run time, not at compile time.

The tests should fix the behaviour I care about. A first start should show the main menu with default options. Options saved in one run should be read back after a restart on the same prefs file. One case is a touch sensitivity, checked to come back halved; the other is an invert flag. Starting a new game after play should show every statistic at zero, including the broken-prop total. Starting a game with and without the tutorial should leave the HUD and controls as they were before, which shows that the options and the reset still feed gameplay correctly.